The hand-written part of State_Web_CoreUI1 still declares FloorRoleFloor, Btn_PowerItemHover, RecommendChipsJson and Btn_RecommendChipClick, and several sibling Web UI state classes carry similar members. Each state member should be declared in exactly one place, so the partial classes stay consistent and free of duplicate or stale definitions.

State_Web_CoreUI1 is a partial class. This part declares a handful of reactive properties and button actions next to the floor menu and 地产 regions: FloorRoleFloor, Btn_PowerItemHover, RecommendChipsJson and Btn_RecommendChipClick. Another part of the same class is also being trimmed, including backing fields such as _Btn_PowerItemHover and _Btn_RecommendChipClick, so these members probably belong in a single definition and should not be spread across hand-written parts. I plan to delete them here and keep Btn_FloorSwitch and the empty 地产 region as they are, rather than moving them around within this part.

The doc comment under them still names FloorRoleFloor and RecommendChipsJson. I need to confirm those properties are still declared in another part of the class. If they are not, I must reword the comment. Any view or reducer code that binds to these members also needs a look. A build of the ReduxUI assembly, plus a check that each remaining member is declared once, is the useful test. The sibling state classes, including State_Web_ShopUI, which now becomes partial, get the same treatment.